In the lobby's character menu, clicking one of the three deck toggles does nothing: the menu never switches decks, so the server's deck index stays put and a player cannot pick another deck and then put a character into it. The costume shop's tab toggles pass their tab index in a way that probably does not survive the panel being instantiated. The hero skill star-up popup and its result popup are also not set up, so they cannot be shown. Deck switching, costume tabs and the hero star-up popups should all work like the other lobby panels.

Right now, `CharacterMenu` loops over Deck1 to Deck3, gives each toggle a `UIUserData` and adds it to `m_RootToggleDeckList`, and that is all it does. The tag is there, but nothing is wired to a click, so pressing a deck toggle never reaches the menu. I want a click on a deck to call the menu's `OnClickToggleDeck` with that deck's number. The tag carries the number, and the menu probably fills it in at runtime when it sets the toggles up. I still need to check exactly where that happens.

Passing the number through a constant `value` on the `EventDelegate` parameter would be the obvious route. But the number isn't known when the prefab is built, and I also suspect NGUI does not serialize a parameter's `value`, so it would be lost when the prefab is cloned. Binding the parameter to an object and field, with `obj` set to the tag and `field` set to `m_Tag`, survives cloning. It also reads the current tag at click time, so whatever number the menu writes later is the one that gets used. I'll attach the delegate to a `UIEventTrigger`'s `onClick` on the toggle's GameObject so it fires on click, not on every state change.

The same doubt applies to the costume shop. Its tab delegates set `parameters[0].value = i`. If that value is dropped when the panel is instantiated, `OnToggleTab` gets a default and every tab acts like the first. So I'll give each tab its own `UIUserData` with `m_Tag = i` and bind the parameter through `obj` and `field`, matching the deck toggles. `tab.group = 41` and the `TabToggleArray` assignment stay as they are.

The hero star-up flow has no registration yet. The popup needs its current- and next-skill icon, label and description arrays and `m_StarUpMaterialList` filled through `Views`, plus a click from `StarUpButton` to `OnHeroSkillStarUpClick`. The result panel is registered under the key "hero_levelup_popup" rather than the panel(...) form used elsewhere, and it needs `m_GradeList` and `m_GradeBGList` with five views each. Whether that key matches what the game actually loads still needs a look. I'll also update the comment on `CharacterMenu` to say that a click uses that deck.

There are edge cases to keep in mind. If the menu never writes the deck number into the tag, every toggle would send the default value, so I have to confirm that `OnClickToggleDeck` reads a number that the menu itself set. Clicking the deck that is already active should presumably be harmless. A `UIEventTrigger` added next to the `UIToggle` should not interfere with the toggle's own click handling, but I'll watch for the menu reacting twice.

The test should open the character menu and record the grade sprite on `m_DeckInfoGrade`. It then clicks Deck2, waits until the client's `CurDeck.DeckIdx` is 2 and the network is idle, and checks that the server account's `DeckIdx` is 2; going back to Deck1, it waits until the server account's `DeckIdx` is 1 and the network is idle. Next it picks a character cell that shows no wear sprite and whose grade is not "grade_c", opens its change button, confirms with OkButton, and waits until the server deck and the client deck both hold that `m_UserCharIdx`. Finally it waits until the deck's grade sprite differs from the one it recorded. That checks the deck switch from end to end, not just the callback.